The mapper classes in Negocio, such as ConsultasWSSATExtension, are named "Extension" but cannot be used as extension methods. Callers have to write ConsultasWSSATExtension.MapingModelToEntity(model) and cannot write model.MapingModelToEntity(). The mappers should be callable directly on models, entities and entity collections, so that call sites read naturally and match the classes' names.

ConsultasWSSATExtension is an ordinary non-static class that holds three static helpers. MapingModelToEntity takes a ConsultaWSSATModel, MapingEntitiesToModel takes a ConsultasWSSAT, and MapingIEnumerableEntitiesToModel takes an IEnumerable<ConsultasWSSAT>. C# allows extension methods only in a non-generic static class, with `this` on the first parameter. So the class has to become static and each first parameter needs the modifier. The sibling mappers (CerExtension, ZIPWSSATExtension, KeyExtension, FirmaExtension, EmpresaMap, EmpresaDalrozoMap) get the same treatment so the layer stays consistent. I'm not adding new extension-only wrappers, because that would duplicate every method.

Existing static-style calls keep compiling, since extension methods can still be called explicitly. Anything that instantiates or inherits the class would break, so the project still needs a look for that. Although the same method names now exist on several types, the explicit calls stay unambiguous because each one names its class. The null-on-failure behaviour of the collection overload is unchanged, and the doc comment still warns about it. A test should call model.MapingModelToEntity() and an IEnumerable's MapingIEnumerableEntitiesToModel() through extension syntax. It should also check that the results match the explicit static calls.